The WorkWeekDay enum names its members in German (Montag, Dienstag and so on), while the rest of the public API and the surrounding .NET types such as DayOfWeek use English. This mix makes calling code harder to read and easy to get wrong when matching days. The members should be named after the English weekdays everywhere they are used, with no change in which day each value means or in how working time is worked out.

In this database class, each item that passes item.IsMitarbeiter() has ErmittleArbeitszeitFuerTagUndMitarbeiter called once for each of six weekdays, passing WorkWeekDay.Dienstag, Mittwoch, Donnerstag, Samstag, Sonntag and Montag along with the connection and Transaction before Transaction.Commit(). Once the enum in EvroLor.Utils has its members renamed, every reference like these stops compiling. I have to update each one to the matching English name: Monday, Tuesday, Wednesday, Thursday, Saturday, Sunday. I keep the call order and the set of days exactly as they are so the behaviour stays the same. Freitag is not among these calls. That is worth a separate look, but it is not part of a pure rename.

The same update is needed in the DayOfWeek-to-WorkWeekDay mapping, the switch statements that fill the janain_* and ArbeitszeitSlider_* controls, the code that builds WorkDay entries from those controls, and the sync-service test that gives every day core time. I leave the German control names alone because they are UI identifiers, not enum members. I rename rather than add English aliases next to the German names, because duplicate members would keep the confusion alive. What still needs checking is persistence. If weekdays are stored by their numeric value, keeping the declaration order keeps the data valid. If anything stores or parses the member name as a string, existing rows would no longer match. A test should pin the DayOfWeek mapping for all seven days and confirm that a saved WorkDay list loads back with the same days.